Starting a plugin in the app frame fails with a null reference exception when the plugin has no arguments configured. Each launch also leaves an undisposed Process object behind. A plugin without arguments should start normally, and every launch should release its process handle.

The first launch path checks `this.pluginArgs.Length > 0` before copying the arguments into `startInfo.Arguments`. If `pluginArgs` is null, that check throws a NullReferenceException. The surrounding catch handles only Win32Exception, so this error probably escapes the method. I will replace the check with `string.IsNullOrEmpty`, which keeps the old behaviour for empty strings and skips null. The second path already guards `args` before assigning it, so I leave that check alone.

Both paths create a `System.Diagnostics.Process`, start it, and drop the reference without disposing it, so the native handle waits for finalization. Nothing after `Start` reads from the object, so a `using` block is enough. Disposing the object only releases our handle; the child process keeps running. A test should launch a plugin whose args are null and check that no exception is thrown and that the executable still starts.